Loading a dashboard's detail widget fails. The manager expects the report call to return a response with a status and JSON data, but the report's rows do not come back in that form, so the request breaks at run time instead of returning data or a clear error. The detail widget should show the report's table, or report plainly when there is no data.

Right now the manager sets obj.IsJson to true, awaits reportmanager.GetTableDataAsync, and treats the dynamic result as an action response. It checks dt.Status, returns dt.Message on error, and deserializes dt.Result.Data into a DataTable. But GetTableDataAsync sets IsJson back to false and hands back the rows as a DataTable, or null when the report gives no data. Because dt is dynamic, the compiler accepts dt.Status, and the call fails only when it runs. Setting IsJson to true does not change the result type, so I am not going to chase that route.

I'll follow what the report manager actually returns. When dt is null, I'll return a 417 error with "No Data Available". Otherwise I'll cast dt straight to DataTable, pass it to JsonHelper.ToJson as before, and fill Detaillist.Data and WidgetName as today. A test should call the detail path against a report that has rows and check that Data holds its table as JSON. It should also check that a report with no data gives the 417 error, not an exception.